The filesystem transport and persistence code has small readability blemishes. There is a stray double semicolon. Some temporaries exist only to be returned or added. One catch variable is named `ex2`, and one stream is named `gzs` as if it were always gzip. I want these tidied with no change in behaviour, so the code reads honestly and reviews stay quiet.

In the directory message store constructor, the assignment of `storageStreamTransform` ends with `;;`. In the subscribe path, a local `directoryMessageStoreSubscription` is declared outside the lock, assigned inside it, and then added to `subscribers`. Nothing else uses it. I can construct the subscription inline within the `subscribers.Add` call. It stays under the same lock and after the same `ContainsKey` check, so the duplicate-name `ArgumentException` and the ordering are unchanged. Any exception from the constructor still leaves the dictionary untouched.

In other files I apply the same treatment. I rename `ex2` to `moveException`, since it is the failure from `File.Move` while discarding a `.read` file. I rename `gzs` to `transformed`, because the write stream comes from whatever storage stream transform is configured, which may be the identity transform. I also inline single-use locals in the state loader. This is pure refactoring, so existing tests should pass unchanged. A test worth keeping pins that subscribing the same name twice still throws.